The CSV and XLSX export tests each repeat the same five-step setup. They capture two rows in Millisecond(ms) mode, wait for the Done message, point SaveAs at a fresh temp file with the right extension, click the save button, and wait for the "Data successfully exported" message. Because the two copies are identical except for the extension, they can drift apart when the capture or save flow changes. I want one shared setup that both tests use, so each test body only holds the checks that are specific to its file format.

Right now SaveWritesTheGridAsQuotedUtf8Csv and the XLSX save test both open a ProgramDriver with the same device reply, "90250000 25 1 0". Both then inline the same steps: program.Capture("Millisecond(ms)", 2, 10), an assert that Messages contains Done, setting SaveAs to a Guid-named path under the temp directory, clicking "button_save", and asserting that the last message starts with "Data successfully exported". The only difference is ".csv" versus ".xlsx". That duplication is the whole problem. If the capture arguments or the success message ever change, one test could get updated and the other missed.

I'll pull those steps into a private static helper that takes the driver and the extension. The driver construction stays in each test's using block, so disposal is unchanged and each test still owns its own instance. I'm not making the helper return the path, because callers already read program.SaveAs for File.ReadAllBytes and the XLWorkbook constructor. I'm also not turning the two tests into a single theory: their assertions differ completely, one checking the BOM and quoted lines, the other checking the "Data" worksheet, so a shared parameterized body would just branch on format.

The asserts move into the helper, so a failure there still fails the calling test. The stack trace will point at the helper, though, not the test line. Nothing else needs to change. The behaviour under test stays the same, and the existing CSV and XLSX assertions keep pinning the export format. Both tests should pass exactly as before.